The HUD and helicopter code lean on bare magic numbers and misleading names. The passenger/bucket check casts the helicopter type to 0, and the signed-angle helper calls a cross product "dot". Replace these with named values so the code reads clearly and behavior stays unchanged.

In the HUD draw code, the passenger-or-bucket branch compares `(int)GameInfo.Instance.helicoType == 0` next to an explicit `HelicoType.BLACKHAWK` comparison. That is inconsistent, and it hides which helicopter is meant. I am treating value 0 as `HelicoType.HUEY`, but that needs a check against the enum declaration before I rely on it. If HUEY is not 0, the condition changes meaning. In `SignedAngle`, the local named `dot` actually holds the 2D cross product (the determinant). The real dot product is the second argument to `Atan2`, so renaming the local to `cross` fixes a misleading name without touching the math.

The same cleanup runs through the helicopter classes. Raw collision categories 0 and 1 and the rope point id 19 become enum values. The `Int32` casts become `int`, and the event subscriptions use method-group syntax. Each category value has to match the old number exactly. If it does not, the per-pixel collision path that category 0 triggers would silently change. A test should pin down that the bucket or passengers still show for the same helicopter types, and that `SignedAngle` still gives the same signed results.